In custom fill questions, the XAML that the HTML converter produces for HtmlPresenter has three problems. An input of type DragDrop comes out as a plain TextBox rather than a drop target, so the student cannot drop an answer on it. Each Insert drop list embeds a complete nested HtmlPresenter for every item. SVG images depend on an XML namespace URI that resolves only once the right assembly has been loaded. The generated markup should turn every drag-style input into a drop target and leave item display to the hosting view. SVG elements should resolve no matter what load order occurs.

WriteInput picks the element for an input with a nested conditional. Insert becomes a ComboBox, Drag becomes a Border with a minimum size, and everything else becomes a TextBox. DragDrop falls into the last group, so it gets a TextBox even though it is meant to take a dropped answer. For Insert, the method also writes a ComboBox.ItemTemplate. That template holds a controls:HtmlPresenter bound to Content, and it reaches up with a RelativeSource AncestorType binding to borrow the outer presenter's MediaContentProvider. That puts a whole HTML-to-XAML round trip inside every combo item, and it ties the generated text to the controls namespace and that binding. The SVG namespace constant is the SharpVectors URI, and the comment on it admits it resolves only after the assembly is loaded, which HtmlPresenter has to make sure of before parsing.

My plan is to compute an isDragTarget flag once and use it both for choosing the element and for the Border branch. The flag is true for Drag or DragDrop. The enum is also being narrowed so that KeyIn equals TextBox and DragDrop equals Drag. With that, the extra comparison is redundant at runtime, but it keeps the intent readable and stays correct if the aliases are ever split again. KeyIn already lands on TextBox either way.

I am dropping the ItemTemplate and keeping only the ItemsSource and SelectedItem bindings. The answers should be presented by templates outside the generated markup, and the doc comment now says CustomFill2View's resources show them. I still need to check that those resources really give the Insert combo items a usable template, so that they do not fall back to ToString. For SVG, I am switching to a clr-namespace that points at SharpVectors.Converters in the Gradient.QUATAVIO.Stubs assembly. The XAML parser can then resolve SvgViewbox by assembly name, without depending on load order. It probably makes sense to review whether HtmlPresenter still needs to preload the assembly before parsing. I will also check that the project references that assembly.

For tests, the new HtmlToXamlConverterTests parse the output with XElement. HtmlPresenterInput needs WPF, so the tests can only check that inputs are left out when none are passed. I would pin down that an SVG image comes out in the new namespace, and that media, math and table output keep their shape. If a WPF-capable test becomes possible, the next ones should cover a DragDrop input producing a Border with MinWidth, and an Insert input producing a ComboBox with no ItemTemplate child.